When a test session runs without the local server, it points clients at a fixed loopback address and port, and that port may be in use or may behave differently from machine to machine. Each session also leaves a temporary player-prefs file behind. Serverless sessions should target an address that reliably has nothing listening, and every session should clean up its temp file on dispose.

Right now, when withServer is false, Session hardcodes Address to "127.0.0.1:9" and assumes nothing answers there. On some machines port 9 may have a listener or be filtered, so a test that expects a failed connection can stall or connect by accident. The prefs file is created with Path.GetTempFileName(), which is read back through the environment variable, and Dispose never deletes it, so temp files pile up over a test run.

For the address, I can bind a TcpListener on IPAddress.Loopback with port 0, read LocalEndpoint, and stop it. That gives a loopback port the OS just assigned and that is free at that moment. Another process could take it before a client tries to connect, but that is unlikely and much better than a fixed port. For the prefs file, I keep the path in a readonly field, use it for both the environment variable and the write of "{}", and delete it in Dispose after the server is disposed. Tests should check that a serverless session's address refuses connections and that the prefs file is gone after Dispose.